The Office 365 sign-in dialog is a near copy of the Exchange server sign-in dialog. It has the same fields, the same layout, and the same sign-in logic, and only the service address differs because it comes from the settings. Any fix to one dialog has to be made twice. The Office 365 sign-in should behave exactly like the Exchange one, with its service address taken from the configuration and not editable by the user.

Today LoginExchangeServer builds its dialog with an "EWS address" label and a private textBoxServer. On sign-in it fills exchange_client, usertype, MailBoxList and connecting_thread, then closes. LoginOffice365 duplicates all of this as a separate Form, reading the address from the office365_ews_url app setting and showing it in a label. I want LoginOffice365 to derive from LoginExchangeServer so the field validation, client creation and mailbox setup exist once. To get there, the subclass must be able to reach textBoxServer and the label beside it. I make textBoxServer protected, and I promote the anonymous label to a protected labelServer field. The subclass can then rename the label to "Service", fill in the configured address, and set the box ReadOnly. Making the box read-only seems better than hiding it, because the user still sees which service they are signing in to.

Office 365 also needs to record its address in access_paramiter after a successful sign-in. Rather than overriding the whole click handler, I add a protected virtual SignedIn hook. It is empty in the base class and is called after connecting_thread is set but before Close(), so an override sees the populated state. It must not run on validation failure or on an exception path. Tests should check that the Office 365 dialog shows the configured address as read-only, that a successful sign-in sets access_paramiter, and that the plain Exchange dialog behaves as it did before.